The text editor's content area is drawn through an offscreen render target that is created with no filtering. Whenever that texture is scaled or drawn at a non-integer position, the text looks blocky or shimmers. The content area should render smoothly, matching the other offscreen surfaces in the GUI.

In the text editor gadget, the content area render target is recreated whenever it is missing or its width or height no longer matches texW and texH. It is always created with RendererTextureFlags.None. The contents are then used through ActualTexture. With no filtering flag, sampling that texture at a different size or at a fractional offset probably falls back to point sampling, which would explain the harsh edges on the text. The fix is to pass RendererTextureFlags.Linear at creation. The same flag change is being made to the other render targets in the codebase: the image editor text tool, the sprite preview, the sequence blur target and the platform images. That keeps one filtering policy across all of them, rather than adding per-draw sampler overrides.

Nothing else in this method needs to change. The resize check and the Dispose of the old target work as before, so a resize still produces a target with the right flags. A test should check that the render target is recreated with the Linear flag after a resize. It should also check that text drawn at 1:1 and integer positions stays crisp, because linear filtering might blur the pixel-aligned case. That case is worth a visual check.